The Android activity hard-codes two limits that belong to app-wide settings. The location filter accepts only fixes with accuracy of 30 metres or better. The file upload paths, both camera capture and picked files, reject anything over 20478976 bytes. If either limit changes elsewhere, this code silently disagrees with the rest of the app. Both checks should follow the shared configured values, so accuracy and upload size stay consistent across platforms and server expectations.

Today DummyLocationTracker returns true only when location.Accuracy is at most 30. In the photo capture result handler and in the picked-file path (likely HandlePickFile), the file length is checked against 0 and against the literal 20478976. These magic numbers are duplicated here, probably also on other platforms, and drift from the real server upload limit is easy. I'll compare against LocationManager.DesiredLocationAccuracyInMeters and AppContext.UploadLimit, which other files need to define or already define. Routing through them means one place to change. Adding a local constant in this file would be the cheap option, but it would still duplicate the value across projects.

The comparisons keep their exact form: <= for accuracy, > for size, and the zero-byte rejection stays. The doc comment and the inline comment about the 1..limit range need updating so they don't cite stale numbers. One edge case: fileSize is an int cast from a long, so the limit should be an int or comparable type, and files over 2 GB could wrap. I leave that as is but should double-check the type of UploadLimit. Tests should pin that a file exactly at UploadLimit is accepted, one byte more is rejected, an empty file is rejected, and that a fix exactly at the desired accuracy is accepted.